Several tests poke internal methods directly or pin plumbing details instead of playing the game as a player would, so they break on refactors that change nothing visible. The suite should check behaviour through what a player does and sees.

In this request test class, StartUpRoundTripGivesTheParsedReply sends a start_up request by hand. It counts callback invocations in m_sCalls and asserts raw JSON fields: status "0", a non-empty user uid, and an app heart_max of 300. That pins the reply format and the callback wiring rather than anything a player sees. Launch probably already drives start_up, so this path is likely covered by every test that boots the game. I will still check that before dropping the test. Once it goes, m_sCalls has no reader, so the counter and its increment in the Send callback go too. The callback keeps storing m_pReply for the remaining tests.

The same cleanup spreads to other test files. Calls to Data.DayRecoveryCheck become taps on pause and resume, or on the start button. The heart test also sets ExtraHeart and asserts both stamina values plus heart_before. The review prompt is now reached by spending hearts and coming home instead of calling the popup directly.